In the method that synchronizes related received order and sale voucher documents, the two sync results sit in variables called `bir` and `bis1`. These cryptic names hide what each one holds and make the error check hard to read. They should say what they hold. Behaviour must not change.

Right now the method awaits `SynchronizeRelatedDocuments` twice. The first call is for `ReceivedOrder` and `ReceivedOrderItem`, using `relatedReceivedOrderItemIds`. The second is for `SaleVoucher` and `SaleVoucherItem`, using `relatedSaleVoucherItemIds`. It stores the results in `bir` and `bis1`, then sets `isError` when either `IsOk` is false. The meaning of those names is unclear, and the trailing "1" suggests a numbered sibling that may not exist. A reader has to look back at the generic arguments to tell which result is which.

I'm renaming them to `receivedOrderSyncResponse` and `saleVoucherSyncResponse`. That follows the document type each call handles and the fact that each holds a response with `IsOk`. It is a local rename only. The calls, their order, the awaits and the `!a.IsOk || !b.IsOk` condition stay exactly as they are, so the flow of `isError` does not change. Before I finish, I'll check that neither new name clashes with another local in the method. No new tests are needed; the existing behaviour of that method should still pass unchanged.